The language enumeration used across the Silverlight screens still carries an old "HIT" prefix, even though every namespace in the solution is under RENVAREX. Anyone reading a form sees the RENVAREX namespace next to a HIT-named type and can't tell whether it is a leftover, a separate library or a mistake. Please rename the enumeration to use the project's RENVAREX prefix everywhere it is referenced, including the inventory drop-serials screen, bank reference screens and car screens. Nothing should change at runtime: Arabic and English still pick the same names, layout and text as today.

This inventory screen stores the current language in a private `_Lng` field of type `HITLaneguage`, filled from `CommonValues.Lng`. It compares that field against the `Arabic` and `English` members in several places. The constructor shows one item-name column and collapses the other. Loading a record chooses `Acc_Name_A` or `Acc_Name_E` for `txtAccName`. Adding or editing a detail row writes `sp1txtItmName` into either `Itm_Name_A` or `Itm_Name_E`. The account search result picks `ACC_NAME_A` or `ACC_NAME_E`. The serial lookup builds `lblItemDesc` and `sp1txtItmName` from the matching name field. None of that logic is wrong. The problem is only the type's prefix, which doesn't match the `RENVAREX.Silverlight.*` namespaces it sits in.

The need comes from naming, not from behaviour. The same `HITLaneguage` type appears in the same `_Lng` pattern in the bank reference form, the car form and another inventory form, and probably in many more screens. So the rename has to cover every use at once, or the build breaks wherever the old name is still referenced. I'll rename the type to `RENVAREXLaneguage` and update each field declaration and each comparison.

One option the code suggests is a `using` alias, or a second type that forwards to the old one, so files can move over gradually. I'm not doing that. Two names for one enum would keep the confusion alive, and an alias hides the old name without retiring it. A direct rename is mechanical and the compiler checks it. I'm also keeping the odd spelling "Laneguage" and the member names `Arabic` and `English`. Correcting the spelling would touch the same lines again for a separate reason, and changing member names could affect anything that stores or passes the values. Keeping only the prefix change keeps the edit reviewable.

Edge cases are mostly about what must not move. Because the members keep their names and order, their underlying values should stay the same, so anything that saves or transmits the language as a number should be unaffected. That still needs a look wherever the enum crosses a service boundary or is stored in settings. Several branches use `if`/`else if` on Arabic and English with no fallback, so other values keep the XAML defaults. At line 556 the item-name assignment uses two separate `if` statements instead of `else if`. Since `_Lng` can only equal one of them, this behaves the same, and I'll leave its structure alone.

Beyond the forms, the enum's declaration has to be renamed, and so does `CommonValues.Lng`, whose type must match what `_Lng` expects. Shared helpers or converters that take the language as a parameter need the same update. XAML files might also reference the type through a namespace prefix or static markup. A text search for `HITLaneguage` across the code and markup should come back empty before I'm done. Generated service proxies that carry the enum may also need regenerating if the type is exposed there.

For testing, the main check is that the whole solution compiles with no remaining references to the old name. Behaviour should then be pinned down on a representative screen. With the language set to Arabic, this drop-serials form should show the Arabic item-name column, fill the account name from `Acc_Name_A`, and store a new row's name in `Itm_Name_A`. With English, the English counterparts should be used. The remaining-quantity label should still show QTY minus one, floored at zero.